The relation accessors on this waste-water feature class and its siblings call `Get` without a qualifier. These are the cover collections, imported features, maintenances, markers, sub drain areas, the contact links, environment parameters, location and site. The call only works if plain `Get` happens to resolve to the `FeatureItem` lookup helpers. That makes the accessors fragile: any other `Get` reachable from these classes could make the calls ambiguous or bind them to the wrong method. Every accessor should clearly use the `FeatureItem` lookup. Behaviour must stay the same: same tables, same filter columns, same null handling, same caching.

Today each collection property checks its cached field. In memory mode it builds an empty FeatureItemCollection. Otherwise it calls Get with the child table, a foreign key column and this FID: WW_COVER on FID_FEATURE_1 and FID_FEATURE_2, WW_IMPORTED_FEATURE, WW_MAINTENANCE and WW_MARKER on FID_FEATURE, and WW_SUB_DRAIN_AREA on FID_END_POINT_ATTR. The single-parent properties return null when their FID is null. Otherwise they call Get<T> with a table and the key's Value on every read: Concessionaire, Installer, Maintenance, Operator and Owner contacts, EnvParameters, Location, and the Site override. All of these calls are unqualified.

The weakness is that unqualified name. Which method the compiler picks depends on ordinary member lookup through this class and its bases. The calls are meant to reach the generic static lookup helpers on FeatureItem. If another Get becomes visible anywhere in the hierarchy, a call can become ambiguous or bind to that method, and with generic arguments and an int FID that can happen quietly. Probably some nearby member named Get already makes the meaning unclear, or soon will. Either way, the intent should be stated in the code instead of left to lookup rules.

I could rename the competing member or add a private forwarding wrapper in each class. Renaming reaches into code I don't own and may break callers. Wrappers add one more layer per class and still leave a method named Get to clash. Qualifying each call as FeatureItem.Get<...> is the smallest edit that fixes the binding. Each call site stays a single line, and it reads the same in every generated feature class. I will keep the type arguments, table names, column names and FID arguments exactly as they are, so only the choice of method changes.

Several sibling feature classes have the same pattern: Covers1 and Covers2, ImportedFeatures, Maintenances, Markers, and the contact properties. Each needs the same qualification or the fragility remains there. One of those classes also has ChildRelation attributes on Covers1 and Covers2 that are moving from Composition to OneToMany. That is separate from the Get qualification and needs its own check. I should still search the whole project for any remaining bare Get< calls in these API classes.

The edge cases are the behaviours that must survive the change. Memory mode must still yield an empty collection with no query. A null foreign key must still return null without a lookup. A FID that matches no row must still return whatever the FeatureItem helper returns for a missing row. Collections are cached after the first load, and parent references are not cached. Covers1 and Covers2 must keep filtering on different columns. A cover that holds this FID in both columns must appear in both collections, and swapping the column names would quietly exchange their contents.

Tests should cover each of those points. Covers1 returns only covers whose FID_FEATURE_1 equals the feature's FID, and Covers2 only those matched on FID_FEATURE_2, with a cover linked through both columns showing up in both. Markers, Maintenances, ImportedFeatures and SubDrainAreas match on their stated columns. Each contact property resolves its own FID column into WW_CONTACT, and each returns null when that key is null. Site resolves SiteFID into WW_SITE. Memory mode yields empty collections. A clean build with no ambiguity errors is itself a useful check.